Several of our DataGrid tables have cells that accept only a fixed set of choices, such as the unit column of the Downcomers table or the dependency of a changed parameter on the operating steps page. Today those cells are plain text boxes, so users must type the exact wording and mistakes are easy. These cells should offer a drop-down list that the owning page fills. A picked item should reach the row at once. Cells that still hold the model's default should keep showing grey, as the text columns already do. The Downcomers value column should show whatever the row finally stores.

The grid column types here are all text-based. DataGridHasDefaultTextBoxColumn paints a cell grey or black by raising CheckCellIsDefault with a DataGridDefaultValEventArgs for the row and its column number, and otherwise relies on DataGridTextBoxColumn. Nothing lets a cell be edited from a list. Since these pages use the old DataGrid rather than DataGridView, there is no built-in combo column to fall back on. Moving the pages to DataGridView would mean rewriting every table that uses the existing column classes. A column that lays a combo over the cell fits what is already here.

So I want a DataGridTextBoxColumn subclass that owns a NoKeyUpCombo, exposed WithEvents so the owner can fill its Items and choose its DropDownStyle. In Edit I call the base first, which positions the hidden TextBox. If the cell is read-only or not visible I stop there. Otherwise I record the CurrencyManager and row, give the combo the TextBox's parent, location and width, and load the cell's text. For a DropDownList that means selecting by IndexOf, which yields -1 and an empty selection when the stored text is not among the items. For an editable combo I set its Text. Then I hide the TextBox and show and focus the combo. Loading the value can fire selection events, so a flag guards that window to keep the load from being written back to the row.

Writes happen in three places. SelectionChangeCommitted fires only on user choice. There I write the selected item with SetColumnValueAtRow, mirror it into TextBox.Text, call ColumnStartedEditing so the grid treats the cell as dirty, and invalidate. The handler ignores a missing source or a null SelectedItem. According to the comment I am writing, NoKeyUpCombo hides itself on that same change; that still needs checking against the control. Typed text in an editable combo is written on Leave if it differs from the TextBox. Commit also writes the combo text when the combo is still visible and differs, then defers to the base. Abort hides the combo, then defers to the base. I compare against TextBox.Text so an unchanged value is not rewritten.

For grey defaults I cannot inherit from both the combo column and DataGridHasDefaultTextBoxColumn. I add a combo subclass that takes the column number, raises the same CheckCellIsDefault delegate type, and sets the fore brush to Gray or Black before painting. Like the text version, it does this only when the grid is enabled. For the Downcomers table, whose rows are ctlInternalSection.DowncomerInfo objects, the unit column needs nothing extra because the row's UOM property validates and raises Refresh. The value column is different: its setter may reject or reformat the text, so that column invalidates after every commit to repaint from the row.

The pages that use these columns, such as the operating steps page with its cmbDepends options, still have to create the columns, fill the combos and handle CheckCellIsDefault. Those wiring points need a look where each table style is built.

Tests should cover several things. Picking an item writes to the row immediately and marks the cell edited. Opening a cell for editing writes nothing. A DropDownList cell whose value is not in the list opens with no selection. Abort leaves the row untouched. Typed text reaches the row both on leaving the combo and on commit. Read-only cells never show the combo. Default cells paint grey and edited ones black. A Downcomers value that the setter reformats displays the stored form after commit.